In the annuity calculation, the intermediate variables for the monthly interest rate and its compounded power are called Rate2 and Rate2Pow. These names hide what the values mean and make the payment formula hard to read and check. They should be renamed to say what they hold, with the results exactly the same.

Right now the code turns the annual percentage Rate into a monthly fraction with Rate / 12 / 100 and stores it in Rate2. It then raises 1 + Rate2 to PeriodsCount and stores that in Rate2Pow. The coefficient expression covers three cases: zero when PeriodsCount is 0, 1.0 / PeriodsCount when the rate is zero, and the standard annuity factor otherwise. The "2" suffix tells a reader nothing. It could be taken for a second rate or a squared value, which makes the formula harder to audit.

I'm renaming these to MonthlyRate and MonthlyRatePow, since the code already treats the value as monthly. The calculation stays exactly the same, including the division order and both guard branches. The names are local to this method, so only their uses in the Rate2Pow definition and the Coefficient expression need updating. Later code that reads Coefficient or AnnuityPayment doesn't touch them, but I'll still grep the method for any other reference. A regression test should pin down AnnuityPayment for a normal rate, a zero rate and a zero period count.